Some tests already have an open drawing and need it set to a coordinate system. Today the only helper for this also opens a fresh drawing, so those tests write CGEOCS directly. Direct writes skip the dialog path the product uses and leave the setting behind for later tests.

Today PrjKit.Drawing opens a new drawing. When the system string is non-empty, it drives the PrjDwgSysSet modal dialog inside the same function: it fills SysNam, clears ZomExt and clicks Accept. That wiring can't be reached on its own. MapMoreJobsTests calls PointDrawing.NewWithPoints and then has to call SetSystemVariable("CGEOCS") by hand, plus a Dispose to reset it. OpenJobsTests saves and restores CGEOCS in a Try/Finally. I'll pull the dialog-driving block out into a public Shared Assign(system) that acts on the current drawing. Drawing then only calls it when system <> "", so callers passing "" behave the same.

Then the tests can move over. MapMoreJobsTests calls Assign after creating its points. OpenJobsTests and DrawingJobsTests call PrjKit.Drawing("UTM84-15N") and drop the manual CGEOCS save, restore and reset. Because each test now sets the system on a drawing it just made, the cleanup probably isn't needed. That is worth confirming by running the suite in varied order. The tests should still pin down the same outputs as before, such as "-93.00 45.00" and the 0.3048 factor, now reached through the dialog.